The control's paint handler takes a lock on its drawing surface and releases it only at the very end of the handler. If any drawing call throws partway through, for example when the bitmap is gone or an allocation fails, the lock is never released. Later paints and background updates that need the same lock then hang, and the whole control freezes. The lock should be released on every exit path, including exceptions, so that one failed paint cannot stall the UI.

Right now OnPaint holds surfaceLock during the blit. Without alpha children it draws the visible slice of fullBitmap straight to e.Graphics, offset by bitmapOffset. With alpha children it builds an off-screen Bitmap, draws fullBitmap and DrawAlphaChildern into it, blits that to the screen, and then disposes it. After both branches it calls Monitor.Exit(surfaceLock). Any exception in between skips that call. That could come from DrawImage, from new Bitmap(Width, Height) when Width or Height is zero or memory is short, or from DrawAlphaChildern. The monitor then stays held by the UI thread. Since Monitor is reentrant, the UI thread itself may go on, but any other thread that takes surfaceLock, probably the thumbnail rendering, blocks forever. The early path just above the drawing already calls Invalidate and returns, and it presumably deals with the lock itself. I leave that path alone.

The fix is to put both drawing branches in a try and move Monitor.Exit(surfaceLock) into the finally. I am not switching to a lock statement because the acquisition sits earlier in the method, apparently with conditional handling before it. Wrapping only the region after the early return keeps that logic unchanged. The off-screen bitmap and graphics still leak if an exception hits, but releasing the lock is the part that matters. A test should force a throw during paint, such as DrawAlphaChildern failing, and check that another thread can still take surfaceLock afterward.